The local variables in `LoadCombos` use snake_case (`symbol_sizes`, `error_correction_levels`, `mode_data`), which doesn't match the camelCase style used nearby, such as `gs1TextFormatData`. One of them is also misleading: `mode_data` holds the list of character output encodings, not mode data. The locals should follow the surrounding naming convention, and each name should describe what it holds. That makes the combo-box setup easier to read and maintain. Behaviour must not change at all.

`LoadCombos` builds the item lists for several combo boxes. It starts with four Micro QR entries for M1 to M4 (side 9 + 2n), then forty QR entries with sides growing by 4 from 21. It assigns these to `cboSymbolSize` and selects index 4. It then sets up the four error correction levels and a list of encoding names starting with UTF-8 and ISO-8859-1. The locals holding these are named in snake_case, while `gs1TextFormatData` just below is camelCase. `mode_data` in particular suggests QR encoding modes, but it feeds `cboCharacterOutputEncoding` and holds charset names.

I'll rename the three locals to camelCase: `symbolSizes`, `errorCorrectionLevels`, and `characterEncodings` for the former `mode_data`. I'm choosing `characterEncodings` rather than a literal camelCase `modeData` because the new name should match what the list contains and the combo box it fills. Renaming only fixes a problem if the new name is accurate. All of these are method-local, so nothing outside `LoadCombos` can refer to them. Every use is inside this method: the `Add` calls in both loops and the three `ItemsSource` assignments.

The loop bounds, format strings, list contents and selected indices all stay exactly as they are. The comment that index 4 is "QR Size 1" still holds. No test needs to change. If one exists, it should confirm the combo boxes keep the same items and default selections, for example 44 symbol-size entries with "QR Size 1" selected by default. A compile check is the main safeguard that no old name survives.